Copying a table into a destination where it does not yet exist produces a table that cannot hold the data: decimal values lose their fractional part (1.5 is no longer 1.5), and binary columns keep only a single byte. Separately, when inserting rows into the destination fails partway, the rows written before the failure stay behind, so the destination ends up half-updated. A failed copy should leave the destination as it was, a created table should keep decimals and binary data intact, and a failed table creation should be reported without any copy being attempted.

The column type mapping used when creating the destination table turns System.Decimal into a bare [decimal] and System.Byte[] into [binary]. A bare decimal has no scale, so fractions are dropped, and a bare binary holds one byte, so arrays like {1, 2, 3} cannot survive. The source schema carries no precision or scale, so I cannot derive one per column. I will use [decimal] (38, 9): 38 digits with 9 after the point still leaves room for the whole part of any .NET decimal. For byte arrays, [image] holds binary data of any length, so it replaces [binary].

In the copy routine the only transaction is opened on the source connection, and the comment there already admits that neither its Commit nor its Rollback covers rows written to the destination. Every INSERT the OleDbCommandBuilder issues commits by itself, which is why the failing-update test currently expects the earlier row to stay. I will begin a second transaction on the destination connection right after destination.Open(), commit it before the source transaction, and roll it back in the catch block. The builder creates its INSERT command from the adapter's SelectCommand, so the transaction must be set on updater.SelectCommand; setting it on a command I build myself would leave the generated INSERT outside it. The catch block should also close both connections, because the error path currently returns without closing either.

The create-table path catches, shows the "Create Destination Table Failed" box and rethrows, but leaves destinationConnection open. I will close it before the message box. What the caller does after the rethrow still needs a look: the new test expects the log to contain "Table Failed to be created" and never "Transfer Started", so the transfer must not continue once creation fails.

For the tests, the Codes fixture gets a Data byte[] column and a Code key with MaxLength 10, probably so the created key column has a defined size. One test copies Codes into an empty destination and checks that Price reads back as 1.5m and Data as {1, 2, 3}. Another uses a table with a TimeSpan column, closes the failure box, and asserts the failure log, the absence of "Transfer Started", and that the destination has no Times table. The existing failing-update test changes to expect only "B", meaning the row inserted before the failure has been rolled back.